The geolocation transform calls that go to CRS and to another geolocation no longer line up with the SDK's transformation types. They still pick a forward or inverse direction, but the SDK now expects the caller to pick what kind of fit to compute: similarity or rigid body. The caller's chosen transformation kind should be honoured when the matrix is calculated, so returned transforms match what was asked for.

Both CalcTransMatrixGeoToCRS and CalcTransMatrixGeoToGeo currently map our TransformationType onto eTransformationType. Forward goes to Forward and anything else to Inverse. The SDK's enum now describes the transform model, SIMILARITY or RIGIDBODY, not a direction, and the public TransformationType probably changes with it to offer Similarity. So I keep the ternary and change what it tests and what it yields. Similarity maps to SIMILARITY, and every other value falls through to RIGIDBODY. I keep the fall-through rather than throwing on unknown values because the old code already behaved that way. Rigid body is also the more conservative model, since it carries no scale. Everything else stays as it is: the residual info is still discarded, only the matrix goes out through AsTransform(), and a null provider or target still returns Transform.Identity.

The rest of the SDK migration lands elsewhere: the service type is renamed to CPsGeolocService, and Transform now takes its coordinates as out parameters instead of ref. Any remaining callers that pass Forward or Inverse need a look. A test should check three things: Similarity reaches the SDK as SIMILARITY, the other value reaches it as RIGIDBODY, and the null-geolocation path still gives the identity transform.